When the generator inserts its code with the caret at the end of a line that has more text after it, Mono's RichTextBox drops everything after the caret. The inserted code should appear at the caret, the following lines should stay intact, and the caret position should be kept.

In Gerador, the text around the caret is read with two selections in a row. First it selects from 0 to escolhido and stores SelectedText in texto1. Then it selects from escolhido to the end, using TextLength minus texto1.Length as the length. Under Mono, when escolhido sits at the end of a line, this second selection comes back empty right after the first one. So texto2 is empty and the text after the newline is lost when the result is put back together. A fix that fits the existing structure is to collapse the selection to the caret with Select(escolhido, 0) before making the second selection. I could read the text with substrings instead, but the rest of the routine relies on selections, so I keep that pattern and only add the reset, with a comment explaining the Mono quirk.

The editor test should pin down this exact case in a minimal form. It uses "ab", a line feed and "cd", with the caret at 2, which is the end of the first line. After Button2 it expects the two generated lines right after "ab", then the original line feed and "cd" unchanged. It also checks that SelectionStart is still 2.